The GSTR report controllers build their GST return output with many LINQ queries, and nearly all of them name the lambda parameter `abc`. The name says nothing, and it sits beside `o`, `t` and `grp` in the same chains, so the long filters over invoices, credit notes and document series are harder to read and review than they should be. I want these lambdas to use one short, consistent parameter name across the b2b, cdnr, document and RCM sections of every GSTR controller. The generated return data must not change in any way.

In this controller the b2b and cdnr sections work the same way. They take the rows from the query, group them by buyer GSTIN, then group each buyer's rows by invoice number, invoice date, state code and amount. Each rate row is then matched back to its invoice on those same four values. The document section and the RCM section run the same filter over and over against `data`: a `fromDate`/`toDate` range plus a voucher group or voucher series test. Almost every one of these lambdas calls its parameter `abc`. Yet the projection right after each invoice or note GroupBy already uses `o` for `o.Key.InvoiceNo` and the rest, and the grouping lambdas use `t` and `grp`. So a single chain can switch between `abc` and `o` for what is really the same thing, a row or a group.

Nothing here is broken. This is a readability fix. `abc` carries no meaning, and having two names for the lambda parameter in one expression makes a reader stop and check whether they refer to different objects. The sibling GSTR controllers follow the same pattern with `abc`, so the rename has to go across all of them, or the inconsistency just moves somewhere else.

I am choosing `o` because the code already uses it in the `.Select(o => new { o.Key... })` projections. Renaming everything to `o` brings each chain in line with what is already there and adds no new name. A longer descriptive name such as `row` or `inv` would mean changing those projections as well, and it would clash with the `row` loop variable the b2b and cdnr item loops already declare. I am leaving `t` and `grp` alone. They sit inside the anonymous-type GroupBy keys and the ModGstr projections, and renaming them gives nothing and widens the edit.

The main hazard is name conflicts. C# does not allow a lambda parameter to take the name of a local already in scope. Before renaming, I need to check that no method declares a local called `o`. The loop variables nearby are `gstin`, `myInvoice`, `myNote`, `row`, `docdetails`, `i`, `itm` and `doc`, and they look fine, but I still need to scan each method as a whole. The lambdas that refer to outer variables, such as `myInvoice.InvoiceNo` or `docdetails.VoucherSeries`, have to keep referring to exactly those outer variables. A careless find-and-replace could also touch `abc` inside a string or the SQL text. I should replace only lambda parameters and confirm that the query strings come through unchanged.

Each predicate has to stay exactly as it is: the same comparisons, the same `>=`/`<=` date bounds, and the same "Sale"/"GST Outward"/"RCM" literals. So do the FirstOrDefault/LastOrDefault calls and the Distinct count on InvoiceNo. The item loops in the other controllers that filter only on GSTIN and InvoiceNo keep their filters as they are. This work is only about names. It does not change behaviour, and it does not bring different behaviour to the places where the files differ.

For verification, the project has to compile after the rename, which is what catches any name collision. Beyond that, the useful check is a comparison of the GSTR JSON for a fixed period before and after. The b2b, cdnr and doc_issue entries, the invoice and note counts, the item numbering, and the from and to numbers in the document ranges must come out byte-for-byte the same.